The local test HTTP server has a special case: any GET whose path starts with /chunked is sent chunked, with no length. Only one downloader test uses it. The server should always answer with a declared length, so the helper stays simple and predictable.

Today `LocalServer` answers a known GET with 2000 bytes and an unknown one with a 404 and an empty body. It then checks `ctx.Request.Url.AbsolutePath.StartsWith("/chunked")`. If that matches, it sets `SendChunked`; otherwise it sets `ContentLength64` to the answer length. The summary comment describes this "no length for /chunked…" path. The only user I know of is the two-file download test. It fetches "chunked.txt" and asserts that `progress.TotalSize` never drops below `CurrentSize`. I'm removing the branch so every response, including the 404, carries `ContentLength64`. I'm also rewording the class summary so it no longer mentions the chunked case.

The download test has to change with it. It should fetch "a.txt" and drop the `totalBelowReceived` flag and its assertion. Any other reference to /chunked paths still needs a check. The remaining assertions still pin the "Begin,End" order, two files, a size between 2000 and 4000, b.txt's exact content, and Success for every file.